The 99Food order display helpers no longer build. The delivery-type, courier-status and fee-type enums they switch over now use different member names in the shared model, but these helpers still refer to the old ones. The same drift affects the general order, iFood and waiter screens. The helpers need to follow the current enum names so the app compiles again. Every Portuguese label must stay exactly as it is today, because staff read these texts on the order screens and should see no difference.

Today the 99Food display class maps three enums to Portuguese text. DeliveryText and CodeLabel switch on Food99DeliveryType using SelfService, CollectByPlatform and CollectByMerchant. CourierText switches on Food99CourierStatus using members like CourierAssigned, CourierArrivedAtPickup, Delivering, ReassignCourier and Abnormal. FeeText switches on Food99FeeType with SmallOrderFee, ServiceFee and OrderMinimumSupplement. The shared enums now expose different names, so every arm that uses an old name fails to compile.

The fix is to point each arm at the matching new member: Pickup, Platform and Store for delivery type. For courier status: Assigned, ArrivedAtStore, Taken, ArrivedAtCustomer, Finished, Reassigned and Aborted, with Cancelled unchanged. For fees: SmallOrder, Service and MinimumTopUp. The output strings stay untouched, and so do the fallbacks: "—" for delivery, null for the code label and courier, "Taxa adicional" for fees.

The delivery and fee arms use bare names, which probably come in through a static import of those enums. I'll keep that style, with one exception. I qualify Platform as Food99DeliveryType.Platform, because a bare Platform could probably resolve to some other symbol in scope, and a constant pattern must bind to the enum member. I'm not adding a compatibility alias or keeping the old names around. The rename is meant to be the single vocabulary.

The neighbouring files need the same alignment. In OrderDisplay, Ready becomes ReadyForDelivery and Finalizado becomes Finished, OrderSource.NinetyNineFood becomes Food99, and Takeout becomes Pickup. The IFood driver statuses, OrderSource.Ifood and the Portuguese status names in IFoodOrderDisplay change too, as do the table and order statuses in Waiter. Whether any other consumers still use the old names needs a look after the build.

A test should walk every member of each enum and check it against its current Portuguese string. It should also confirm that an unlisted value still reaches the fallback, and that Platform yields "Entregador da 99" and "Código de coleta".